Right-clicking a future in a market watch and choosing Buy opens an empty cash order window, even though pressing Buy (F1) on the same row opens that future's order window. The order book behaves similarly: its Market Depth item and its F1 Buy key should act on the book's selected row, for example a future, and show that scrip. Traders expect the menu and the key to do the same thing on the selected row. An empty or wrong-segment window means retyping the contract and risks placing the order on the wrong instrument.

In the watch, the F1 path already opens the future's order window from the selected row. The context-menu Buy item, `mntBuy`, opens an order window that carries no scrip and is cash by default. The likely cause is that the menu handler does not get the selected row, keyed here as 600001^1^2, from the active watch the way the key handler does. It probably falls back to a blank order. The order book probably has the same gap: its Market Depth item and F1 do not pass the book itself, and so its selected row, to whatever opens the depth or the order. I still need to check both handlers before I say exactly where the scrip is lost.

The fix I want sends the menu route through the same selection-aware path as the key, so the two cannot drift apart again. Writing a second copy of the lookup in the menu handler would be the obvious shortcut, but the copy would fall out of step with the key path. For the order book, the book should hand itself on so the receiver reads its selected row.

A test needs real contract data. Resolving token 600001 to the future ALPHA only works if `Masters.db` exists beside the runner. I will build it from the project's `Masters.sql` plus one ZALVITROContracts row for ALPHA. Both the watch test and the order-book test need this, so I will put it in a shared `WriteMasters` helper on `MarketWatchMenuTests`. `FUTURE_BOOK` in `OrderEntryTests` has to become Friend so the key-map test can load the same book.

The watch test logs in and serves a watch whose single row is 600001 at 2450. It loads watch 5, makes it the active watch, and clicks `mntBuy`. It then reads the first order from the floating order window's `BuySellControl`. Token 600001 and symbol ALPHA must match. The cast to `DerivativesOrderEntry` also fails on a cash window, so the test pins the segment as well as the scrip.

The order-book test opens the book with F3 and selects row 0. It clicks Market Depth and checks that `gfrmMarketByPrice` holds the scrip 1, 2, 600001. It then sends F1 to the book's OnKeyDown and checks the order in the same way. Between them the tests set shared state: the floating order window, the market-watch list, the MDI main form, the key-map controller and the form hashes. Each must clear the state it sets in a Finally block and disconnect the masters, or later tests inherit a stale window or a locked database.